Compressing and then decompressing a string loses any non-ASCII characters, so accented text such as "Grüße aus Köln" does not come back intact. Large payloads can also come back truncated. The string must round-trip exactly, whatever characters it contains and however large it is.

Right now CompressString turns the input into bytes with Encoding.ASCII, so every character outside ASCII becomes '?' before BZip2OutputStream ever sees it. UnCompressString then decodes with ASCII too. On the way back it allocates a fixed 5120000-byte buffer and makes a single Read call. That caps the output size, and a single Read is probably not guaranteed to fill the buffer even when more data is left, so long inputs can come back cut off. The TrimEnd('\0') exists only to strip the unused tail of that fixed buffer.

I'll switch both directions to UTF8, which keeps plain ASCII text byte-for-byte the same as before. For reading, I'll copy zIn into a MemoryStream with CopyTo and take ToArray. That drains the stream fully and sizes the result exactly. I'll keep the TrimEnd('\0'), since it is harmless now and leaves the output of existing callers unchanged. The test should round-trip an accented string through CompressString and UnCompressString. It should also keep checking the existing path through Encription.